Most of the main chart window's controls do nothing yet. Typing a day, month or year does not change the birth date used, and the clock label never updates. The Natal, Transits, Dates Tr., Synastry, About, Quit and theme-list buttons do not respond, and neither do the solar-return and progression year boxes. The study notes also cannot be reopened. The window should work as the old program did. Choosing a theme should show its natal chart with its saved study text, returned exactly as saved. Quitting should offer to save unsaved notes. Closing the window should end the program.

Right now the window handles only a few entries, such as the minute box. Its Timer1_Tick routine exists but has no Handles clause, so Label34 never shows the date and time. The retrograde check near the top calls bare Right(recap2(i), 1). Inside a form, Right probably resolves to the control's Right property and not the string function, so I qualify it as VB.Right, the way VB.Left is used elsewhere. The birth-date boxes need TextChanged handlers that set iday, imonth and iyear, matching the existing minute handler. The buttons need Click handlers.

For transits and synastry I want to reuse the existing drawing. mnuNatal_Click draws the natal wheel, and dessincarteprog adds the planets of pospla(i, 2) on an outer ring. So what I need is one routine, positionsTran, that fills pospla(i, 2), recap2 and recap3 for a given Julian day and place. It skips bodies 10 and 12, as the natal routine does. It writes each longitude through recapdeg, which rounds to the minute the way mnuNatal_Click rounds and yields two digits, the sign, then two digits. I could mark retrograde bodies by comparing with the next day, as retrogradeRs does, but that uses sign and degree heuristics. Since swe_calc is asked for speed, xx(3) < 0 is the direct test, so I use that.

Transits use Date.UtcNow, because swe_julday wants universal time, and the current place latactu and lonactu. Synastry hides the window and shows Gestion. When the window becomes visible again with oksyn set, I clear the flag and draw the second theme from its date, hour, lat2 and lon2.

Dates Tr. loops over 365 days. For each day it takes positions at 0h on the following day and copies them into pospla(i, 3), then takes positions at 0h on the day itself. It trims recap2 back to seven characters and appends "r" only when the body's longitude went down and the drop is under 180 degrees. That way a body crossing 0 degrees is not taken as retrograde. Then calcdatest runs for each day. I need to check that calcdatest reads pospla(i, 3) and recap2 in the way this sets them up.

The study text needs care. Command1_Click redraws the natal chart, then reads fichier with a single Input only if Dir finds the file. EnregTxt_Click writes with WriteLine, so the quoted value comes back whole, line breaks included. A missing file gives an empty box. Assigning Text1.Text fires Text1_TextChanged, which sets flagtexte and enables EnregTxt. So I must reset both after the assignment, not before.

The year boxes fire on every keystroke. They should only call RS or mnuProg_Click once the value is between 1000 and 9999. Progressions also hide the study panel, because it shares space with the progression lists. Quit asks to save when flagtexte is 1 and then ends. Because Form1 stays hidden behind this window, FormClosed closes it so the process exits. Command6 and Command8 show Form1 and Form3, and Command7 shows the title in a message box.

A test should check the study-text round trip. Text spanning several lines with accents, once saved and the theme chosen again, should come back identical. EnregTxt should be disabled afterwards, and the panel and label should be visible. The test must delete the file it writes. It would also help to pin down that a missing study file gives an empty box.